Running the client's sales screen, the checks for whether price levels and bill discounts are allowed can throw a NullReferenceException when there is no cart segment yet. The checks should give an answer instead of crashing, so the sales screen loads and works.

Two checks in this view model read `cartSegment.CartType` directly. One is the price-level check, which returns false for DeliveryBill and CustomerOrder carts. The other is the bill-discount check, which chooses "ORDER_ABDISC" for SalesOrder carts and "ABDISC" otherwise. When the client starts its sales screen with no cart segment, probably because no cart is set up yet, both throw. I use null-conditional access in both places. With a null segment, the comparisons are false. So the price-level check goes on to read the ALPL user config, and the discount check falls back to "ABDISC", which is the ordinary bill case. That seems the right default for a screen that has no special cart type.

A guard that returns early would instead skip the configuration lookups. I would rather let the configuration still decide. A test should run the client's start as far as the loaded sales screen, before any cart exists, and confirm that no errors are recorded.